Several private lists in the level manager are named for things they do not hold. The list called `coins` is filled with add-on zombie instances, `sacks` holds the add-on clock power-ups that are pooled and reused, and the enemy pool is called `heremy`, which is unclear. Anyone reading the spawning and pooling logic is misled about what each collection tracks, and the doc comment on `CallAddOn` repeats the wrong name. The lists should be named for what they contain, and gameplay, spawning and pooling should stay exactly as they are.

The level manager keeps four private lists. `heremy` is the enemy pool. `Awake` seeds it with four enemies placed at x+100, and the spawn routine tries to reuse an inactive member from it before it instantiates a new one. `coins` receives every instance `CallAddOn` creates from `add_zombie`, including the extra one added when `addon` reaches 12. `sacks` holds instances of `add_clock`, which `CallAddOn` reuses when an inactive one exists and otherwise instantiates and activates when `addon % 5 == 0`. `clocks` is a separate list, and its name seems to fit.

So this is purely about names. `coins` suggests currency, and `sacks` suggests some other pickup, yet the code fills them with zombies and add-on clocks. `heremy` says nothing about its role. I will rename them to `enemyPool`, `zombies` and `addOnClocks`, and fix the summary on `CallAddOn` so it names the add-on clock pool. `zombies` is shorter than something like `addOnZombies`. That is acceptable because the only place the list is filled is the add-on path.

The code itself offers other rename targets, such as `enemys` and `add_zombie`. I am leaving those alone on purpose. They are public fields, so Unity serializes them and the inspector probably has prefab references assigned to them. Renaming them would drop those assignments unless I added migration attributes, and that widens the change beyond a readability fix. The four lists carry no access modifier, so they are private. They also have no `[SerializeField]`, so Unity should not serialize them, and renaming them should not disturb scene or prefab data. Because they are private, code in other files cannot reference them by name. I still want a quick search to confirm nothing reaches them through reflection or string lookups.

Every use has to move together. That covers the declarations, the allocations in `Awake`, the seeding loop, every branch of `CallAddOn`, the random-probe loop and the fallback instantiate in the spawn routine, and the comment that describes the probe. Any use I miss is a compile error, not a silent behavioural change, so the compiler catches the mechanical part. The loop logic, the `hasCreated` handling, the `index` reuse and the speed formula stay as they are. I am only changing identifiers and comments.

There are no real edge cases, because control flow does not change. One thing I should confirm is that the new names do not clash with existing members or locals. `zombies` and `addOnClocks` must not shadow anything else in the class. `enemyPool` should be clear, though I should check that no local or parameter already uses it. I also want the comment above the probe loop, which says it may miss an inactive enemy and grow the pool, to use the new name correctly.

To verify, I need the project to compile cleanly and a play run that shows the same behaviour as before. The four pre-created enemies should appear off to the side, and enemies should be reused from the pool during waves. Add-on zombies should spawn on each `CallAddOn`, with the extra one at 12. Add-on clocks should appear when `addon % 5 == 0` and be reused once they go inactive. If any automated test covers pooling, it should still pass unchanged, because nothing observable should differ.